When the billing rate constraint tables are assembled, the code that builds the result-value column list stores its projection in a local called `aa`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should have a descriptive name, with behaviour left exactly as it is.

Inside the branch that builds the result-value table, the code gets the table's properties from `DDLHelper.GetTableColumns(billingPriceMethod.VALUE_TABLE)`. It projects each property into a `ConstraintField` with `FieldValue` set to the property name, `FieldName` set to the localized name from `x.Name.R()`, and `FieldType` from `DDLHelper.GetFieldType`. That projection is held in `aa`, then materialized into `valueTable.Columns`. The logic is fine. Only the name is the problem: a reader has to scan the lambda to learn that `aa` is the set of value-table fields.

I'm renaming it to `valueFields` to match `valueTable` and the `VALUE_TABLE` source. I'm keeping the lazy `Select` followed by `ToList()` unchanged, so evaluation order and the resulting list stay identical. I'm also leaving `tableFileds` alone, despite its spelling, to keep this change minimal. The variable is local, so nothing else needs updating. No new test is needed: existing coverage of the constraint table output should pass unchanged.